The team and player data classes are hard to read because many locals have meaningless or misleading names. In the lineup builder, the list called `outs` holds setters, `mids` holds wing spikers, `op` holds middle blockers, and a boolean `op1` sits right beside the list `op`. Elsewhere the code uses `go`, `goex`, `ppp`, `R`, `Ar`, `g` and `x`, and some methods store a value in a temporary only to return it on the next line. Locals should be renamed to say what they hold, with no change in behaviour, so the code can be maintained safely.

The problem is readability, not behaviour. `MakeArange` sorts players by `PlayerPost` into five lists, but the names do not match the contents. `outs` collects `PlayerPost.S`, `mids` collects `WS`, `op` collects `MB`, `Oths` collects `OS` and `l` collects `L`. The lists are then read to fill `Arange.s`, `lh`/`rh`, `ch`, `oh` and `l`. Anyone checking whether the setter slot gets a setter has to translate each name back to a position, and the boolean `op1` next to the list `op` makes it worse. I'll name the lists `setters`, `wingSpikers`, `middleBlockers`, `opposites` and `liberos`. The assignment pairs then read correctly: setters fill `s`, wing spikers fill `lh` and `rh`, and so on.

The same method tracks who is already placed with `postmakedplayer` and `postmakenotma`, and uses `ppp` as the cursor into the leftovers. I'll call these `placedIds`, `unplacedIds` and `nextUnplaced`, and the per-player flag becomes `placed`. In the post-match status routine, `go` and `goex` hold random status values for players who took part in `Pname` and for those who did not. `newStatus` and `newStatusEx` say that better. `isp` becomes `played`, and the swap loops' `a`, `b`, `c` become `first`, `second`, `swap`.

Smaller spots follow the same rule. In `LevelUp`, `Ar` is the boosted copy, so it becomes `upgraded`. In `CalcValue`, `forward` is really the level's base value, so it becomes `baseValue`. The parse loops in `CardLevelUpCtrl.Init` and the two `BacePlayerList` loaders use `R` for the parsed array, so that becomes `rows`, and `g` in `Init` becomes `levelData`. `PlayerInMyTeam` and `GetLevel` use `R` as a result flag or match, so that becomes `found`. The clone loop's `UP` becomes `copy`, and the history loop's `d` becomes `entry`. `TeamRate`, `CalcValue` and `CalcUpCost` compute into a temporary and return it at once, so I'll return the expression directly.

I'm doing plain renames rather than restructuring, even though the code invites it. The five near-identical pick blocks, the repeated shuffle loops and the nested id lookups could all become helpers. But that would change the shape of the code and the order of `UnityEngine.Random.Range` calls, which I don't want to mix into a naming pass. Every expression, bound, clamp and condition stays exactly as it is. Only identifiers change. I keep `p` in the pick blocks because it is short-lived and clear enough in context.

The one rename that goes beyond locals is `GetLevel`'s parameter, from `x` to `rate`. Positional callers such as `GetLevel(Rate)` are unaffected. Any caller using a named argument `x:` would break, so I still need to search the project for that. All the other renames are method-local or loop-local and can't leak. I also have to make sure no new name shadows a field. For example, `liberos` and `placed` must not clash with members of `teamdata`, and `found` must not clash in `CardLevelUpCtrl`.

A test should show that nothing observable changed. With a fixed random seed, `MakeArange` on a roster with one or more players per position and at least two wing spikers should give the same arrangement as before. It should place setters in `s`, wing spikers in `lh`/`rh`, middle blockers in `ch`, opposites in `oh` and liberos in `l`. The status routine with a fixed seed should apply the same statuses. `LevelUp` should return a copy with a higher `Rate` and leave the original untouched. `GetLevel` should still clamp to 51–99.